The guild battle map panel sends its enter-guild-PvP request under an old, panel-specific sub-command enum cast to int, while other instance requests are moving to the shared instance command definitions. This request should use the same shared definition so its sub-command id stays consistent with the rest.

Right now, entering a guild battle builds a RequestIntoGuildPvpInstanceClientCmd from castleInfo.castleInfo.castle_id and sends it under INSTANCE_CLIENTCMD with (int)EINSTANCECMD.ENTER_GUILDPVP. That ENTER_GUILDPVP value comes from one of several ad hoc enums; other panels use EnumInstanceCmd, FmInsClientCmdSecondNumber, INSTANCE_CLIENTCMD_SUBCMD and so on. Each one casts on its own, and nothing ties them to a single definition of the sub-commands. The sibling panels are switching to the instance_command constants. So for this call I'll use instance_command.REQUEST_INTO_GUILD_PVP_INSTANCE_CLIENTCMD_C, the constant named after the message type, and not keep the local enum.

I still need to check that this constant carries the same numeric id the server expects for ENTER_GUILDPVP, and whether EINSTANCECMD becomes unused. The command payload and the BackTownShowPanelUtil.PanelType assignment stay as they are. A test should confirm that clicking enter still sends the request with the right first and second numbers and the castle_id.